Typing the "!money" cheat into the area box should give exactly 100 cash, once. Today it grants an unpredictable amount, because extra grants pile up until the box text changes. The payout should be fixed and the test should check the exact amount.

Right now, every frame in which AreaText reads "!money", CarController starts a new TimeCash coroutine. Each coroutine adds 100 to money right away. It then waits 0.1 s before setting AreaText to "!moneystop", and nothing stops the per-frame starts during that wait. So the number of grants depends on how many frames fit in the window. That is why the game test can only assert that cash rises above 257 and then stays put. My fix is to set AreaText to "!moneystop" inside TimeCash before the yield. The first coroutine then ends the condition at once, and only one start happens. I prefer this to adding a guard flag, because the text change is already the stop signal. I only need to make it take effect at once, and I leave the later lines of the coroutine alone.

The test should pin the exact result. Starting from "Cash:257", typing "!money" and waiting 0.3 s should show "Cash:357". The area box should show "!moneystop". After another 0.3 s wait the label should still read "Cash:357", which proves no late grant lands.